The "change max energy" field looks like its siblings valChangeMaxFood and valChangeMaxMood, but its "C" is a Cyrillic letter, not a Latin one. Anyone who types the name normally gets a compile error, and searches for "valChangeMax" miss it. The field should be spelled with plain Latin characters everywhere it appears, so it can be found and referenced the same way as the other two fields.

The energy field is declared as valСhangeMaxEnergy, and its "С" is the Cyrillic capital letter, not the Latin C. The compiler treats it as a different identifier from anything typed on a Latin layout. It still works because every reference copies the same character: the resets in the three clearing methods, the ChangeMaxEnergy setter when check is true, and the readers in ItemController, ActivitiesController and ObjectivesController that build the "MaxEnergy" description lines. A second class in the Life namespace declares its own field with the same bad name, resets it, and sets it in its own check branch. I want a plain rename to valChangeMaxEnergy, in line with valChangeMaxFood and valChangeMaxMood. A wrapper property or alias would leave the odd identifier in place.

Every reference has to move together. A missed one fails to compile, so the build itself confirms the rename is complete. What needs a look is anything that finds the field by its name as a string: Unity-serialized assets or prefabs, reflection, or saved data. Those would silently lose values after the rename. If the field is serialized, I probably need FormerlySerializedAs. Checks to pin down: a search for non-ASCII characters in identifiers comes back empty, and the MaxEnergy line still appears with the right value in the item, activity and objective descriptions.